The file with the stream encryption and decryption helpers has accumulated clutter that makes it misleading to read. It imports the same namespaces twice. Both methods declare a string that nothing ever uses. In Decrypt, the transform is named as if it encrypted. I want this tidied so the code says what it does. Behaviour must not change.

The file opens with System.Security.Cryptography and System.IO imported, then System, then the same two again. The first pair is redundant and only produces compiler noise. Decrypt and Encrypt each declare cryptKey as string.Empty and never read it. The key actually comes from PDB.GetBytes into cryptProvider.Key, so the stray variable suggests a second key path that does not exist. The worst of the three is in Decrypt: cryptProvider.CreateDecryptor() is stored in a variable called encryptor, which is then passed to the CryptoStream. That name is a trap for anyone checking whether the method runs the right direction.

I'll drop the duplicate usings and both unused declarations, and rename the local to decryptor in the using block and the CryptoStream constructor. I'm not restructuring the methods or touching key and IV derivation, the salt, or the read loop, because the goal is only to make names match behaviour. The same naming pass covers other files, such as the import button handler and the search result variables. The UI test that clicks that button by name must follow the rename. For this file, a round-trip test still matters: encrypting a stream with a password and decrypting it with the same password should return the original bytes, which shows nothing functional moved.